The precompiled view for the domain transfer auth-code page (VerifyAuthInfo) does not compile. It imports namespaces that the project does not contain, such as the Contacts and DomainsTransfers models, Helpers, Localization, Plugins and Logging. Its trailing __ASP object factory also names view classes that are not in the project. The project must build again, with the page itself left as it is.

The generated page class for VerifyAuthInfo opens with a long block of using directives. Some sit inside #line regions that point back to the cshtml, and some are plain imports. Several of them name namespaces I can't count on being in the project, such as BRARENEX.Web.Models.Contacts, Models.DomainsTransfers, BRARENEX.Web.Helpers, Common.Localization, Common.Plugins, Logging, Models.AccountModels, Models.Authentication and Models.RegisteredWebsites. One missing namespace is enough to fail the build. I'll remove those imports and keep the ones the page really uses: Common, Common.Helpers, Models, RegisteredDomains, Shared and the System ones. I'll leave the empty #line 1 and #line 2 blocks in place, so the mapping back to the cshtml doesn't move. The other generated views need the same treatment, because they carry the same kind of stray imports.

The harder part is the __ASP namespace at the end of the file. It is a fast object factory that refers to view classes such as AuthInfo and RenewDomain, and those classes aren't in the project. I could prune it entry by entry, but that means keeping a hand-edited list in step with the views. I'll wrap it in #if FAST_OBJECT_FACTORY instead, with a comment explaining why. That keeps it out of the build without deleting it. The check is simple: the project compiles, and the VerifyAuthInfo page still renders its form and script as before. I'll also confirm that nothing else resolves views through that factory.